The test comments in StartTests, and in the neighbouring test files, point to "jobs" by number (Job 1, jobs 26–29, job 10, and so on). Other files also cite "GAPS §12". Anyone reading the tests without that external numbering gets no meaning from these references, and they go stale as the plan they point to changes. The comments should describe each test's behaviour on its own terms, with no outside job numbers or section references.

In StartTests, the class summary ends with "(jobs 1, 26-29)". Each fact has a leading comment that starts with "Job N:" and then says in plain words what the test checks. For example, the logo waits 2 s and Continue is greyed with no save, or a tall screen of unknown device counts as notched. The plain description already carries the meaning, and the number only ties the test to a tracking list that isn't part of the code. So I drop the prefix and capitalise the first word of what remains. I leave the wording otherwise as it is, because it reads correctly and rewriting it would risk drifting from what the test actually asserts. For the summary I remove the parenthetical and keep the list of covered areas. I won't replace the numbers with another scheme, such as region names or traits, because that would bring back the same coupling to something outside the code.

The same cleanup has to reach the sibling test files. Those include the "#region Shop (job 10)" style headers, the "Job 30." comment about HideWeChat, and the "GAPS §12" note, which I reword so it says directly that ShowFileModified's notice stays empty. After the edits I should search the test project for any leftover "job" or "GAPS" mentions. Only comments change, so no test behaviour moves. A build plus the existing test run confirms nothing else was touched.